The projected AudioPlaybackConnection class is incomplete. Its IDisposable support and its static members, which go through the class's statics interface, have no way to obtain the native interface references they need. The class is probably not even usable as generated. Disposing a connection and calling its static factory methods should work like the other Windows.Media.Audio classes, such as AudioGraph and AudioStateMonitor.

AudioPlaybackConnection follows the usual projection pattern. The default interface comes from the native object reference, and secondary interfaces are fetched lazily. There is already a NoInlining helper that fills _stateChangedEventSource with Interlocked.CompareExchange and returns it. What is missing is the same kind of lazy getter for the System.IDisposable interface and an accessor for the IAudioPlaybackConnectionStatics activation factory. Members that use them probably refer to names that do not resolve yet. I still need to confirm that the backing fields _systemIDisposableObjRef and _iAudioPlaybackConnectionStaticsObjRef are declared, and that some property calls the new creator.

I'll copy the shape used for AudioGraph. The instance slow path is a NoInlining method that calls NativeObjectReference.As with IID_System_IDisposable and publishes the result through CompareExchange, so concurrent callers all end up with one shared reference. The statics accessor is a static property that caches GetActivationFactory("Windows.Media.Audio.AudioPlaybackConnection", IID_...Statics) with ??=. A race there costs a redundant factory lookup, and racing callers can each get a different reference, because ??= is not atomic. A test should dispose an instance and call a static method, checking that both succeed and that repeated access returns the same cached reference.